The UI test harness that launches the program and runs a test job against it is fragile. The job can start before the main form is visible, or while a startup message box is open, so tests touch a half-initialised program. If the program hangs, the test blocks forever instead of failing. The dialog answerer also pokes at every open form, not just message boxes. I want the harness to wait until the program is really ready and to answer only genuine message boxes. It should fail with a clear message, including the dialogs seen, when the job or the program does not finish in reasonable time.

Right now the job timer fires on its first tick, stops itself, pulls the b4p instance from the "b4p" named data slot and runs the job immediately. Nothing checks that program.mainForm exists or is visible, or that a message box is up. A startup dialog or slow form load can therefore race the job. After queuing the UI work, the calling thread does an unbounded done.WaitOne(). Any deadlock or unanswered modal hangs the whole test run with no diagnostics.

I'll make the job-timer tick re-read the program each time and return early while mainForm is null, not Visible, or any open form is a visible message box. The timer only stops once it is safe to run, so it keeps polling. To recognise a message box I'll check for a visible form whose type name is "MessageBoxForm", in a small IsDialog helper. AnswerDialogs shares that same predicate, so the two can't disagree. AnswerDialogs currently probes every open form for a msgbox_text field via reflection and skips those without it. Filtering by IsDialog first lets it read msgbox_text and buttons directly. A type-name check is cruder than probing the field, but it is explicit, and a missing field would now surface as an exception instead of being silently skipped.

For the wait, I'll hoist program into the outer scope so the calling thread can see it, and give done.WaitOne 60 seconds. On timeout I BeginInvoke a Close on the main form, if there is one, to let the UI thread unwind. I then assert that done arrives within another 10 seconds ("the program did not end"). After that I fail with "the job did not end in time" plus the collected dialogs, so the failure says what was on screen. One edge case: if the main form never appears, program stays null or has no mainForm and nothing gets closed. The second wait then probably just fails, which is acceptable.

With the harness steadier I can lean on it for more UI detail. The plist test gains an assertion on the second item's BackColor ARGB value. Existing tests should behave the same when startup is clean.